Filtering a grid column with "is not equal to" gives wrong results when the column has null substitutes configured, for example "" and "N/A" on a text column, or substitute values on a boolean column. With two or more distinct substitutes almost every row passes the filter, so rows holding a substitute value still show up. "Not equal" should keep only rows that differ from every substitute. On boolean columns, rows whose value is NULL should still be treated as differing from a non-null substitute rather than dropping out.

When null substitutes exist, the predicate builder calls BuildPredicateThatAcceptNullValues once for each substitute. It combines those results with OrElse and then ORs the combination onto this.Predicate. That is correct for equals, because a row matches if it equals any substitute. But the same combination runs when useNotEquals is true. A disjunction of negations is true whenever the row differs from at least one substitute, and with two distinct substitutes every value differs from at least one of them. GetNotEqualsBooleanSubstitutePredicate has the same flaw: it ORs the Restrictions.Not(Eq) terms, and its doc comment even admits that almost every row passes.

The fix is De Morgan. Under useNotEquals I fold the per-substitute predicates with AndAlso and also AND the result with this.Predicate, keeping OrElse for equals. I decide the fold on useNotEquals instead of writing a separate method, because the seed and the per-substitute builder stay the same. In the boolean helper I switch the fold to Restrictions.And. There is one SQL trap here. Not(Eq(prop, x)) evaluates to unknown for a NULL column, so after ANDing, a NULL row would drop out even though it does differ from x. So I wrap each non-null substitute's term as Or(Not(Eq), IsNull). A null substitute still becomes IsNotNull, so NULL rows are excluded only when null itself is one of the substitutes. I also update the comments to describe the ANDed behaviour.

I still need to check how BuildPredicateThatAcceptNullValues builds its not-equals term for string substitutes. If it uses a bare Not(Eq), NULL rows could drop out there too. A test should filter IsNotEqualTo on a column with substitutes "N/A" and "", and assert that rows holding either value are excluded. A second test should run a boolean not-equals with a non-null substitute and check that NULL rows survive unless null is also a substitute.